In the task attachments list, tapping an image opens the image viewer with the wrong set of images, or starts at the wrong position, after the attachment list has been updated. Rows created before the update still work from the list they were built with, so newly added images are missing and removed ones still show up. Separately, a recycled row that once showed a video can keep its video overlay when it is reused for an image or document. Tapping an image should always open the viewer over the current attachments, and rows should never show a leftover video overlay.

Right now each GalleryViewHolder is built in OnCreateViewHolder with `_lstgallery` as it is at that moment, and it builds its `_lstImagePath` from that list only once. UpdateIetm swaps the adapter's backing list and redraws the rows. Holders are reused, though, so the paths they hand to the viewer in ImgRadiusAttach_Click stay stale. The index search with `FindIndex` on `_item.FileUrl` can then fail, or point at the wrong slot, against the old list. There is a second problem in binding: the code sets `rltVideo` visible for non-document items but apparently never hides it again. A holder that once showed a video carries that overlay into its next bind.

For the stale list, I could rebuild every holder's path list inside UpdateIetm, but the adapter keeps no references to its holders. Another option is to hand holders a shared reference, which breaks as soon as the list object is replaced. A simpler fix is to refresh when the image is tapped. The holder takes its parent RecyclerView from `ItemView.Parent`, gets the adapter and casts it to AttachmentsTaskAdapter, reads the adapter's current `_lstgallery`, and rebuilds `_lstImagePath` with the same image-extension check used elsewhere. If the parent or adapter can't be found, for example while the view is detached, it returns early and keeps the old list, so nothing gets worse than today. Rebuilding per tap costs one pass over the attachments, which is small. The extension check is still case-sensitive for the listed variants only, and I'm leaving it as it is. For the overlay, I reset `rltVideo` to Gone at the start of binding, before the extension logic decides whether to show it.

Tests should cover three things. After UpdateIetm adds or removes images, tapping an image in an existing row passes the current URLs and the correct position. A row that has been recycled from a video to an image shows no video overlay. With a single image, the existing `Count > 1` branch still behaves as before.